The authentication service interface is spelled IAuthServie throughout the app. Fields, constructor parameters and references in UserFlowService and several view models carry the same misspelling (_authServie, authServie). Every new class that needs a token has to copy the typo, and anyone searching for "AuthService" won't find it. The type and its usages should be spelled correctly everywhere they appear. Behaviour must stay exactly as it is: token retrieval, storage and tracking calls all work as before. The goal is readability, fewer surprises for new contributors, and no misspelling spreading further.

UserFlowService takes an IAuthServie and an IStorageService in its constructor and stores the first as _authServie. Every tracking method calls _authServie.GetTokenAsync() and passes the token on to the matching query or mutation. That includes StartModuleTrackingAsync, StartPageTracking, EndModuleTrackingAsync, EndPageTrackingAsync, GetUserFlowQueriesAsync and GetUserFlowTrackingQueries. The logic is fine. The only issue is the name: "Servie" is a typo, and it has spread into each view model that asks for the service, including ModulesDashboardPageViewModel, BookmarkPageViewModel and FAQPageViewModel.

A pure rename fixes it. I'll rename the interface to IAuthService, the private fields to _authService, and the constructor parameters to authService, keeping every call site otherwise untouched. I considered leaving the old interface in place as an alias, or adding a correctly named one that inherits from the old. That would only keep both spellings around and confuse future readers. The interface seems to be internal to the app, so a clean rename across the solution is simpler. Constructor parameter names matter little for DI, since Prism probably resolves by type, but they should still match for consistency.

The rename has to be complete or the build breaks. The interface declaration itself needs changing, and so do its implementation class and the container registration, which is probably in App.xaml.cs's RegisterTypes. Every constructor that takes the service needs updating too, including the larger view model that has diary and user services and migrates legacy bookmarks. Platform-specific projects and test doubles that implement or mock the interface also need checking. If the implementing class is itself called AuthServie, I'll probably rename it too so it matches. File names on disk also still need a look.

Nothing behavioural should move. The comments already in UserFlowService stay as they are. One says only the auth and storage services can be swapped in tests. Another says the token is stored under "GeladaToken" before the flow fetch. GetUserFlowTrackingQueries remains async void; that's a separate concern, and I won't touch it in a rename. The same goes for the existing misspelling GetBooksmarksPerUser on the bookmark DTO. It belongs to a different type and probably mirrors the server schema, so renaming it belongs elsewhere.

For tests, a compile across all projects is the main check. Beyond that, a test with a fake IAuthService injected into UserFlowService should check one thing: StartModuleTrackingAsync and the other start and end tracking methods still request a token once per call and forward it. I'd also resolve the view models from the container to confirm the registration under the new interface name still satisfies their constructors.